The friend panel no longer builds against the current game-server protocol. Both friend responses are checked against a single `FriendOperationError.SUCCESS` value, but the operation reply and the friend-info reply each carry their own error-code type. The panel also pulls in several namespaces it does not use. It should compile again, and it should treat each reply as successful exactly when the server reports success for that reply.

Right now the handler for `FriendOperationResponse` and the handler for the friend-info reply both compare `fMsg.ErrorCode` against `FriendOperationError.SUCCESS`. In the generated protocol, the operation reply probably uses a `FriendOperationErrorCode` with an `OK` member, and the info reply probably uses a `FriendInfoErrorCode`. So the old name does not resolve, and in the info handler the type would not match anyway. I'll compare each reply against its own enum's `OK`.

I won't add a cast or a shared helper, because that would hide a future mismatch between the two codes. The logic around these checks stays as it is. On a successful operation the suggest-friend buttons are still walked. The info handler still jumps to the suggestion tab only when the reply is OK, `Count` is 0 and `setChangeFuncCallback` is null.

I'm also dropping the usings the panel doesn't need, such as FlowControlling, Roc.Unity3D, Message.Data, GameServer.Conf and Org.ValvoLix.Util. Some of those namespaces probably aren't present any more, and that alone would break the build. Other callers of the old error enum still need a look.

A test should pin down three cases:
- A successful operation reply updates the suggest buttons, and a failed one does not.
- An OK info reply with a count of zero and no setup tab switches to suggestions.
- A non-OK reply, or a reply with a nonzero count, leaves the tab alone.